The generated interop constructors and methods (Letter, GetCharacterObject, RuntimeFontImporter) pass `this` to `IL2CPP.Il2CppObjectBaseToPtrNotNull` through a redundant double cast. The wrappers should read cleanly and consistently, passing the instance directly, with behaviour unchanged.

Right now the Letter constructor allocates the native object with `il2cpp_object_new`. It then calls `il2cpp_runtime_invoke` on `NativeMethodInfoPtr__ctor_Public_Void_0`. The instance pointer comes from `Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)(object)this)`. Letter derives from MonoBehaviour, and it probably sits on Il2CppObjectBase through the interop hierarchy, so going through `object` and back adds nothing but noise. The same pattern shows up in GetCharacterObject's constructor and in RuntimeFontImporter's constructor and its CreateFontFromTTFFile call. I'll drop the casts and pass `this` straight through in all of them, so they stay uniform.

The risk is overload resolution. If `Il2CppObjectBaseToPtrNotNull` had another overload, a bare `this` could bind differently. I should check that it resolves to the Il2CppObjectBase version. The compiler will also catch any type that doesn't derive from Il2CppObjectBase. Exception handling through `RaiseExceptionIfNecessary` stays as it is. A test should check that constructing each type still invokes the native ctor and surfaces native exceptions the same way.